The TISF batch helpers queue UAT entries whose section, parameter and index addresses are written for a given interface version. Nothing yet lets an entry carry that version and interface so its address is converted to the version the device actually runs. Devices on older or newer interface versions would then get the wrong parameter slots, so the address needs adjusting before the entry is queued.

Right now the batch class has an AddUATEntry that takes section, parameter, value, message type, two indices and an optional flag. It queues the entry exactly as given. The TMEM helpers, such as the filter-speed-limit send and the 451..460 read loop, know which interface version vf and InterfaceID their addresses were written for. They have to pass those along, and the batch has to translate. CommandVersionUtils.AdjustParCallParameter already rewrites section, parameter and both indices by ref for an interface and source version against this.Device, and it reports whether the target version can take the address. So I add an overload that takes vf and interfaceID, calls the adjuster, and adds the entry through the existing overload only when the adjuster returns true. Otherwise it quietly skips the entry.

I keep it to that thin wrapper and don't copy the queueing logic. Callers then use positional arguments: 0, 0 and false for the indices and optional flag, then vf and ifcID. A test should check that an address which maps is queued with the adjusted numbers, and that one which doesn't map adds nothing and doesn't throw.